Each cloud storage backend (Azure, Google Cloud Storage, Amazon S3) carries its own private copy of the routine that breaks a cloud path like az://container/key into its container or bucket and its key. The three copies are the same apart from the scheme prefix they strip. Any fix to slash handling, or any new backend, means editing them all and keeping them in step. The parsing should live in one shared place that every backend uses, with unchanged results for the path forms accepted today.

Today the Azure storage class has a private static Split that strips the literal "az:" prefix. It trims leading forward and back slashes, turns backslashes into forward slashes, and splits once on '/'. The first part is the container. The rest, with trailing slashes trimmed, is the key, or an empty string when there is no rest. The Google and S3 classes have the same body, differing only in the "gs:" or "s3:" literal. The three copies can drift apart, so I want a single public Split in the shared path helper class, next to GetFileName. Every call site in Exists, CreateDirectory, Delete, Download and Upload then calls it instead of the local copy.

A shared version can't hard-code a scheme. I take everything after the first ':' rather than passing the prefix in as a parameter. That keeps the signature a plain Split(path), and the callers don't need to know their own prefix. It matches the old behaviour for az:, gs: and s3:, since each scheme has no colon before its own. If a path ever had no colon, IndexOf returns -1 and the whole string is parsed, which is probably harmless here. The tuple is named (Bucket, Key). The Azure callers deconstruct positionally into container and key, so the name doesn't matter to them. Each backend keeps its own Folder helper, because the S3 one returns "" and the others return null for an empty key.

Tests should pin the forms the old comments promise for each scheme: s3://bucket/key, the one-slash form, and s3:\bucket\key. They should also cover a bare bucket giving an empty key, a trailing slash being trimmed from the key, and a nested key keeping its inner slashes.